In the settings screen, administrators can currently edit the SSO login address and the Comet notification service address. These two values should not be changed by hand. They should still be displayed but be read-only, so that nobody breaks login or notifications by accident.

Every property in this settings class carries an NSetting attribute that gives its type, Category and DisplayName. The settings UI probably builds its editors from that attribute. SsoLoginAddress in the "SSO" category and NtfCometServiceAddr in the "Bildirim" category are plain Text settings with nothing stopping edits. The attribute already accepts a Readonly named argument, so the simplest fix is to set Readonly = true on these two and keep everything else as it is. That keeps the fields visible, which hiding them or removing the properties would not, and it needs no special cases in the UI.

SsoServiceAddr, LicenseServerUrl and NtfServiceAddr remain editable on purpose. I still need to confirm how Readonly is enforced. If only the editor honours it, a save path could still overwrite these values, so I should check that stored values survive a save from the settings screen. A test should check that both properties report Readonly through their attribute and that the neighbouring SSO and notification settings do not.